The shared utility class has a few naming problems that make it harder to read and maintain. The cached shader property IDs for "_Color" and "_EmissionColor" are named Color and EmissionColor, which clash with Unity's Color type. Because of the clash, the night-vision conversion has to spell out UnityEngine.Color in full. The spherical-to-Cartesian conversion copies its parameters into meaningless locals named x, y and z. The code should be renamed for clarity without changing any behaviour. This is part of a wider naming cleanup across the project.

Right now the Utility class holds two static readonly ints, Color and EmissionColor, filled from Shader.PropertyToID. Inside the class, the bare name Color refers to that int field and not to the Unity type. That is why NightVisionColor has to call UnityEngine.Color.RGBToHSV and UnityEngine.Color.HSVToRGB in full. It also makes a line like "Color matColor = mat.GetColor(Color)" confusing to read, because the same word means a type and a field. ConvertToCartesian has a similar readability problem. It takes r, theta and phi, then copies them into doubles x, y and z, so readers have to map x to r and y to theta in their heads.

I'll rename the fields to ColorID and EmissionColorID. That says what they hold and frees Color to mean the type again. Every GetColor and SetColor call in the LineRenderer/wireMaterial branch and the Renderer branch then uses the new names. The HasProperty checks still pass string names, and I'll leave them as they are, because this is a naming pass and not a behaviour change. With the clash gone, the fully qualified UnityEngine.Color calls in the night-vision code can become plain Color.RGBToHSV and Color.HSVToRGB. For ConvertToCartesian I'll drop the aliasing locals and use r, theta and phi directly. The float arguments widen to double implicitly in the Math calls, so the results should not change.

The fields are private, so the rename can't affect callers outside this class, but I still need to find every use inside it. If I miss one, the compiler will probably either flag it or, worse, resolve Color to the type. The same cleanup touches other files too: AdjustNearFarClipPlane, UploadSettingsData, WriteToString, initialLinkID and some local names. initialLinkID is a public field on a MonoBehaviour, so Unity serialization may be involved. Any scene or prefab values for it still need a look.

Nothing here should change output. A check worth keeping would fix ConvertToCartesian's results for a few known inputs, such as r equal to 1 with phi at 0 and at π/2. Another would confirm that NightVisionColor still gives red hue, full saturation, value scaled by 0.7, and the original alpha.